The game setup factory only exposes configuration stages for keys, end conditions and phases. Per-game code has no way to register event handlers or define stop behaviour during setup. That makes games needing such hooks impossible to express cleanly. Add extension stages for handlers and stopping.

Right now the static factory in GameSetup builds a setup and calls ConfigureKeys, ConfigureEnd and ConfigurePhases with the game id, then returns it. Each of these is a partial void method, so per-game partial files can implement only the hooks they need, and any unimplemented ones compile away to nothing. There is no stage for attaching handlers or configuring stopping, so that logic would have to be squeezed into the phase hook or done outside the factory. I'll follow the existing pattern rather than adding a callback list or virtual methods. That means three handler hooks, A, B and C, which give game files ordered slots, plus a stop hook.

I'll call them after ConfigurePhases, in that order, so handlers can rely on phases already existing. Because partial methods without implementations are dropped, existing games behave exactly as before. Other partial files that want these hooks probably still need a look. A test should confirm an unconfigured id still builds, and that an implemented hook runs after phases.